The stock card screens report caught exceptions through _AppEngine.TrackError, but the category argument is not the same everywhere. Some view models pass LogCategory.InvoiceRelated, others pass a BUG message type or AnalyticsErrorIdentifier.GeneralIdentifier. The stock card code is not invoice work, so its errors end up filed under the wrong heading and cannot be filtered together. All stock card error reports should carry one common category value so they group consistently in the logs.

In the stock card selection view model, the catch blocks in the constructor, InitializeCommands and StockCardSelected all call TrackError with TraceEventType.Error, LogCategory.InvoiceRelated and a message built from getClassName() and ex.Message. The other stock card classes do the same thing but use different category sources. Some use LogCategory.InvoiceRelated, one casts BaseAppEngine.enm_MessageTypes.BUG to int, and the page uses AnalyticsErrorIdentifier.GeneralIdentifier. That argument is probably an int, since one caller casts into it, so these are three unrelated enums feeding one slot. Errors from one feature land in different buckets, and the invoice label is misleading.

I'm passing the literal 3 in every stock card catch block instead of picking one of the existing enums. None of those enums names this category, and keeping the same number everywhere is the point. A named constant would read better, but I'm not sure which type should own it, so that needs a look later. The severity, message text and the IsRunning reset in finally stay as they are. Only the category argument changes. The same edit has to be made in the variant view model, the location view model, the detail view model and the stock card page, and there may be further files. A test should force an exception in, for example, InitializeCommands and assert that TrackError receives category 3 with the unchanged message.